The NETv2 protocol's command and sub-command enums have been consolidated into shared names such as display, lock, blink and alarm, and its types are now used through a static import. This settings page for the MFLC device still refers to the old host-module names, so it no longer builds. It needs to handle the same device replies under the shared names and keep refreshing the right controls.

Today this page imports Norberio.Protocol.NETv2Msg as a namespace and switches on the old host-module commands. NET_HOST_MOD_DISPLAY refreshes the display and NET_HOST_MOD_MODE refreshes the misc lock. Under NET_HOST_MOD_DIAGNOSTIC, the sub-command is checked against DiagSubType.NET_HOST_MOD_SUBMOD_MODEVICEBLINK for identify and against OtherSubType.NET_HOST_MOD_SUBMOD_SET_EN_DIS for the high optical power alarm enable. With NETv2Msg now reached through a static import and its enums unified, I map display to Cmd.DISPLAY and mode to Cmd.LOCK. The MFL settings page makes the same mapping, and this page should handle replies the same way.

The diagnostic branch needs the most care. Blink and alarm enable now arrive as separate commands, Cmd.BLINK and Cmd.ALARM, with SubCmd.BLINK_ACTIVATE and SubCmd.ALARM_ENABLE. Putting them in two separate case labels would be cleaner. I keep them under one shared label, but each check tests the command as well as the sub-command. That stops a BLINK reply whose sub-command value happens to equal ALARM_ENABLE from refreshing the alarm checkbox, and the reverse. Any other sub-command under either command changes nothing. Whatever device-side code raises these events probably also needs a look, to confirm it now sends BLINK and ALARM instead of the diagnostic command. A test should fire each command and sub-command pair and check that only the intended control updates, and that crossed pairs update nothing.